When the player has no normal balls left, a throw drag should do nothing: no ball should appear on the board, and the player should stay idle. Today this case may still launch a ball or leave the player stuck mid-throw. Running out of balls should not give a free shot or freeze the game.

The throw path in the game board probably starts a throw from the drag without first checking `BallManager.Instance.AmountBalls[BallManager.BALL_NORMAL]`. When the count is zero, it may spawn `MyBall` anyway or move `MyPlayer` into a throwing state that never resolves. The fix belongs where the drag becomes a throw. I want to refuse it before the player's state changes, not clean up afterwards. Catching it later would let the animation start and then need undoing. Other ball types may need the same check, and that still needs a look.

The test pins down the behaviour from the outside. It sets a running game's normal-ball count to 0, faces the board with `JobTests.Face`, and drags upward from (240, 700) to (240, 300). After 30 frames it asserts that `MyGameBoard.MyBall` is null and that the player's state is `Player.STATE_IDLE`. That covers both the missing ball and a player who is not left stuck.